Several enemy scripts, DesertMonster among them, name their foreach loop variables "temp". This happens when they disable colliders on death and when they blink skinned mesh renderers before removal. The name says nothing about what is being iterated, so these death and flicker loops are harder to read than they need to be. Each loop variable should instead say what it holds, with no change in behaviour.

In DesertMonster, three death branches set isDead, call PlayDead, then walk selfCollider with a variable called temp to disable each Collider before EmitDeadParticle and destroying the rigidbody. The death coroutine waits dead.length and then, for five iterations, walks selfRenderer with another temp. It disables each SkinnedMeshRenderer on even i and enables it on odd i, waiting 0.1 seconds between passes. The logic is sound. The only problem is the name: "temp" reads as scratch data, not as a collider or a mesh renderer. I'll rename the collider loops to bodyCollider and the renderer loop to meshRenderer.

I prefer that to a generic "c" or "r" because the same pattern recurs in EnemyWoodMoster, EnemyCrab, EnemyBug, EnemySoftMonster, EnemyGhost and EnemyRobot. Using one vocabulary everywhere (bodyCollider, meshRenderer, and emitter for the robot's particle emitters) keeps the scripts consistent. I also have to make sure each new name doesn't shadow a field or inherited member. meshRenderer probably needs a look against whatever Enemy or Unity component properties exist, since a local of the same name would hide one inside the loop body. No logic, ordering or timing changes. A test would pin down that on death every collider ends disabled and that the renderers end disabled after the fifth pass.